Pointer press and release handling passes the X coordinate through unchanged but truncates the Y coordinate to an integer before giving it to the layout. Fractional vertical positions are lost, so hit-testing is less precise vertically than horizontally. Both axes should be forwarded at full precision.

In the pointer release and pointer press handlers, when m_Layout is not null, the code calls OnPointerReleased and OnPointerPressed with GetX() as returned but with GetY() cast to int. That mismatch is the bug. The Y position is probably a floating-point value, so the cast drops its fractional part and skews hit-testing near element edges. I will drop the cast and pass GetY() straight through, the way GetX() already is.

Casting X to int as well would make the two axes agree, but it would throw away precision the event provides. So I keep the full value. Part of this has to change elsewhere. The layout's OnPointerPressed and OnPointerReleased signatures probably take an int y today, so they need to accept the same type as x. Other pointer handlers, such as move or drag, still need a look for the same cast. A test should send press and release events with a fractional Y and check that the layout receives that exact value.